In the desktop and farm update helpers, replacing a whole nested settings object with a setter does not reliably take effect. Suppose a caller reads a nested settings object through its wrapper getter, then calls the matching setter with a new value, then edits that nested object again. The later edits can land on the old object instead of the new one. Callers expect that once a section is replaced, later reads and edits act on the new value and are recorded in the update set.

Each setter such as setVirtualCenterProvisioningData, setVirtualCenterStorageSettings, setVirtualCenterNetworkingSettings, setPushImageSettings and setInstantCloneProvisioningStatusData does two things. It assigns the new value onto the underlying vlsi object and records it in updates under prefix plus the field name. Alongside each of these there is a cached field, for example wrappedVirtualCenterProvisioningData. It probably holds a lazily created wrapper around the old nested object, and the matching getter probably returns it. The setter never clears it, so after a replacement the getter keeps handing out a wrapper bound to the stale instance. Edits made through that wrapper then miss the new object.

The smallest fix is to null the cached wrapper in each setter right after assigning vlsi. The next getter call then builds a fresh wrapper over the current value, and the assignment and the updates entry stay as they are. I could instead rebuild the wrapper eagerly inside the setter, but that would be harder to handle when value is null. Nulling also matches how the getters already create wrappers lazily, which I should confirm. The same pattern exists in the farm helpers, including sysprep, cloneprep, pattern naming, space reclamation and storage settings, so those setters need the same treatment. Other generated helper files probably do too. A test should get a wrapper, call the setter with a new object, get the wrapper again, and assert that it wraps the new instance and that a nested edit shows up on the new object.